The measure-level value dialog still inflates the old snake_case layout and looks up an OK button id from before the layout resources were renamed. It has to point at the renamed layout and its done button, or the dialog will fail to build or find its button.

Right now OnCreateView inflates Resource.Layout.measurelevel_edit_layout. OnActivityCreated then fetches btnMeasureLevelValueOk and editMeasureLevelValue. The layouts are being renamed to PascalCase across the project, and the sibling inch-edit dialog already moves from inchedit_layout and btnOk to InchEdit and btnInchDone. So this dialog should use MeasureLevelValueEdit and btnMeasureLevelDone. Once the old resource is gone, the generated Resource class drops the old names, so the stale references probably stop compiling. If an old id lingers anywhere, FindViewById would return null and hooking up the click would throw.

I only update these two references. I keep editMeasureLevelValue, the title text and the selection logic the same, and assume the renamed layout still defines that EditText id. I still need to confirm that MeasureLevelValueEdit really contains editMeasureLevelValue and btnMeasureLevelDone. A quick test should open the dialog, tap the done button and check that its click handler runs without a null reference.